When a weapon's 4x scope has only three reticle images, the result still shows a fourth image (ImageUrl3) left over from a weapon looked up earlier. Users then see another weapon's reticle. Each lookup should show only that weapon's own images, with ImageUrl3 empty when the weapon has none.

The loop over returnRanges fills each range's fields inside per-category switch statements. It only assigns values and never clears them first. In the range.Id == "2" (4x) branch, several category cases set ImageUrl1, ImageUrl2 and ImageUrl4 but never ImageUrl3. The existing comments say such a field keeps the value from an earlier weapon. Their example is asking for "1", which sets a 4x ImageUrl3, and then asking for "2", which leaves that ImageUrl3 in place. So the 4x Range instance probably carries state from one call to the next, and I still need to confirm where it comes from.

I could rebuild the range objects on every call, but the fix I'm choosing is smaller. I set range.ImageUrl3 = null right after CategoryId and before the switch. Cases that do have a third image still overwrite it, and the rest end up with nothing. I'm only resetting ImageUrl3 in the 4x branch because the comments name that field there. Other branches and fields still need a look for the same leftover-value problem. The top comment describing the leak no longer fits, so I'll drop it and reword the one inside the 4x branch. A test should look up a category whose 4x range sets ImageUrl3, then one whose 4x range doesn't, and check that the second result's ImageUrl3 is null.